When the student list is reloaded while it is sorted, the highlighted row can be the wrong student. The file holds Lee, Brown and Cruz with Cruz current, but after a sort the selection lands on whoever sits at Cruz's original position. The reload should always select the current student's own row, whatever the sort order.

LoadStdList walks the students in file order and calls AddListItem for each. When an ID matches StdObj.StudentID, it selects by index with stdListView.SelectedIndices.Add(nStdList) and EnsureVisible(nStdList). That index is the student's position in the file, not in the view. Once a column sort is active, the sorter probably places each new item at its sorted position, so the file index points at some other row. The fix is to keep the ListViewItem that AddListItem returns and set its Selected and EnsureVisible directly. Looking the item up by Name after the loop would also work, but the item is already in hand, so that step isn't needed.

The test builds a file with three students. NewStudent enters Lee, then the test adds Brown and Cruz, leaving Cruz current. The helpers in the other test class need to become internal so this test can reach them. The test then puts StdObj into the list. Without the main window, it detaches stdListView_SelectedIndexChanged so the selection can be read directly. It clicks column 0 to sort and invokes LoadStdList. It should pin down that the order reads Brown Cruz Lee and that exactly one item is selected, named with Cruz's ID.